The Modbus data contract has a member named `ikeNetID`. The name is misleading. The value it holds is the object number: it comes from the selected object's `Cislo` or from a typed-in address. The mapper then uses it as a database id, a row number, or the byte passed to label lookup. Please give this member a name that says what it is, everywhere it is declared, set or read, so the code is easier to follow. Behaviour must not change.

`IModbusData` exposes `int ikeNetID`. `ModbusRowMapper` reads it in several places. For `VelicinaZGroupDb`, `ParamVeliciny` and `Tag` it becomes `DatabaseId`. For `Konfigurovatelny`, `VelicinaKodu` and `VelicinaZGroupNet` it becomes `Number`, and it is also cast to a byte for `DejOznaceni` together with `SliderChanNum`. The dialogs that implement the interface fill it in two ways. One is `OBJEKTCISLODATA.Cislo` from a combo box. The other is a parsed `uint` address, which is also stored in `ConstValue`. In every case the value is an object number, so the current name hides its meaning.

I'll rename the interface member to `ObjectNumber` and not add an alias property. An alias would leave two names for the same value and keep the confusing one around. The rename is mechanical. Each implementing class has to be updated, including the nested helper classes in the dialogs, along with every assignment and read. I'll also update the comment next to `DejOznaceni` so it refers to the new name; it still says the value is cut to its low byte. That truncation stays as it is, so large numbers keep losing their high bits exactly as they do today.

There may be other implementers or consumers of `IModbusData` in the project, or reflection and serialization that depend on the property name. I need to search for the old name to catch them; the compiler will flag normal C# uses. No logic changes. A test should map one item of each `TypDat` case and check that `DatabaseId`, `Number` and `ObjectLabel` come out with the same values as before.